In the sales breakdown screen, a user who spots a customer's figures has no quick way to see that customer's detail. Today they must open the customer ledger (LU31) separately and re-enter the customer, month and office. Double-clicking a detail row should open the ledger for that row's customer, over the same month and office. Because the breakdown is totalled by billing closing date, the ledger should use closing-date periods too, so its figures line up. Users without permission to use the ledger, and total rows with no customer code, should get nothing. Only one ledger should be open at a time.

The form's event region has no response to double-clicks on spdMain, so the grid is read-only navigation-wise. The customer code already sits in each row under enmCol.TokskCd, and the search conditions are held in m_Joken (KikanYm, TokJigyouCd). That is everything the ledger needs on its command line. I'll handle spdMain.CellDoubleClick and read the code from the clicked row's cell. If the trimmed code is empty, as on a total row, I do nothing. I also do nothing when FK01_Kengen_CanUse fails for the ledger's permission level.

For launching, I'll follow the existing pattern. FK01_FncCheckHyojiPG is checked first. A negative result just exits. A result of 15 means the ledger is already showing, so I set a message asking the user to close it first and exit. The Finally block then shows that message, since exiting inside the Try still runs Finally. I probably need to confirm that the ledger's program ID constant, exe path and permission field exist on this form, or add them.

The argument string is positional. It carries company, operator, terminal, terminal name, a 0, customer, period from, period to, target, office, tax calculation and two aggregation methods. The period runs from KikanYm & "01" to KikanYm & "99", so the whole month is covered whatever the closing day. An empty office becomes the literal "Blank", so the positions don't shift. Both aggregation flags are 0, the closing-date mode, to match how this report totals. If Process.Start returns Nothing, I report a launch failure. Exceptions are caught and shown with the method name, the same as elsewhere. A test should check that total rows, missing permission and an already-open ledger all launch nothing. It should also check that a normal row passes the expected month range and office.